The Python interop test that imports modules dynamically blocks synchronously on a background task's `.Result` to check calling `builtins.str` off the test thread. This can deadlock or trip xUnit's analyzer warnings. The test should wait for that work asynchronously while asserting the same values.

Right now `ModulesAreImportedAndCalledDynamically` is a synchronous void `[Fact]`. It imports `math` and checks `sqrt`, `pi` and `factorial`. Then it runs a `Task.Run` lambda that imports `builtins` and calls `str(4)`, and reads `.Result` on that task. Blocking on `.Result` inside a test ties up a thread while the Python call runs elsewhere. If the interop layer needs the calling thread or a lock held by that thread, this can hang. xUnit also flags blocking task operations in tests.

I'll make the method `async Task` and `await` the `Task.Run` instead. xUnit supports async facts directly. I'm keeping the `Task.Run` itself, because the point of that assertion is probably that module import works from another thread. The expected string "4" and the math checks stay as they are. If the file lacks `using System.Threading.Tasks`, it still needs a look, though the existing `Task.Run` suggests the namespace is already available.